PLShome publishes a public Skip field that nothing acts on, so callers may think the nPLS variant (skip 2) does something. The class should stop presenting that value as meaningful state, and the constructor's skip argument should document plainly that it is ignored.

Right now the PLShome constructor copies its skip argument into a public int Skip field, and that field's own comment already says it is only kept as given because the files do not say what the nPLS variant changes. A public field like that looks like configuration. A reader or caller could assume setting it to 2 changes the fit, but it does not. I drop the field and the assignment, and move the explanation onto the constructor. The summary there says skip (2 for nPLS) is not used.

I keep the skip parameter itself so existing call sites still compile and the signature stays stable. Anything that reads PLShome.Skip will break, so I still need to look for such readers, probably in saving or display code. This belongs to the same trimming of unused members as the PCAModel cleanup. A test should check that results are identical for skip 0 and skip 2.